When walls are merged and there is a gap between candidate walls, the wall recorded as the gap's replacement is an empty new wall. The clipped wall that actually holds the gap's vertices and geometry is never recorded, so the gap piece is lost. Also, candidate walls lying strictly inside the modified wall never get their room ID updated. Both should work as intended.

In the gap-filling branch, the code creates `mergedWall` through `AddChildObject<Wall>(mergeInfo.modWall.SketchType)` and adds its ID to `replaceWalls`. It then clones `modWall` into `shorterMergedWall` and clips that clone to the gap using `ShortenFromEnd1` and `ShortenFromEnd0`. The existing comment already admits the mismatch. The recorded replacement has no vertices or geometry, and the clone that has them is never recorded. My fix is to make the clone the recorded wall. I create `mergedWall` with `CloneWithNewIDs<Wall>(null)`, record its ID, and point `shorterMergedWall` at the same object so the shortening calls and the later code keep working. I choose this over copying geometry from the clone onto the child because it is simpler. It also stops creating an extra empty wall. One thing still needs a look: `AddChildObject` probably registered the wall with its parent, while a clone with a null parent may not be registered. I have to confirm that whoever consumes `replaceWalls` can find the clone.

The room-assignment condition is also wrong. It requires `e0T` and `e1T` to be both greater than 0 and greater than 1. That means "beyond the far end", not "inside". I rewrite it as 0 < t < 1 for both ends, using `GT0()` and `!GE1()`, so an endpoint that sits exactly at 0 or 1 is excluded. Tests should cover three things. First, a merge with a gap records a replacement wall that carries the gap's endpoints. Second, a candidate that lies fully inside the wall gets the new room ID. Third, a candidate whose end parameter is exactly 1, or greater than 1, keeps its room.